When a replay packet plays, the camera should take the recorded player's point of view: it sits at that player's eye and looks the way the recorded look says, or it sits just behind them if the viewer picks "from behind". When watching from inside, the followed player's doll should be hidden, and when the replay ends the camera should go back to normal. The live look that gets published should also carry the player's posture, such as crouching, so that recordings know whether the player was crouched.

Right now ReplayFP publishes the live look as one float array in the AppDomain slot "belreren.pp.olhar". The array is published once and then updated in place. It holds two values, yaw and pitch, so a recording has no idea what posture the player was in. I'm growing the array to three slots and writing `flags` into the third. That keeps the in-place update, and readers still see new values without another SetData. The other option would be a second slot just for posture, but then readers would have to keep two reads in sync. A crouch is marked as 2 in that third value, and the test checks exactly that while LeftControl is held.

The replay side needs the camera to follow the recorded player instead of the live look. While a replay is playing, the live look has to leave the slot, so the test expects GetData to come back null. If it stayed, the player's own input would fight the recorded look. The camera's pitch from the recorded look 20 should land at rot 340 on the x axis, which means an upward look is stored as a negative angle that wraps. In first-person mode the followed doll's line should report "-- quadro", meaning it is not drawn. In "atras" mode the camera moves 1.5 back along the look and 0.3 up, and the doll shows again with a pos.

The test has to pin down a few things. It checks the three-value array while live. It checks the camera's pos and rot while a replay is playing and that the slot is null. It checks the hidden doll from inside and the x offset from behind. Last, it checks that "replay fim" puts the camera back at x 2. I still need to check that the console commands "replay primeira", "replay olhar", "replay atras" and "replay fim" exist, and that the camera is turned on with F5 when it starts off.